In the order panel, typing part of a commodity code or name lists matching items below the box with the first one highlighted, but the keyboard does not finish the choice. Arrowing to a match and pressing Enter should take that match just as a mouse click does: fill the code and name boxes, hide the list and show the commodity name and price range in the status bar. At least from the name box, Enter does not reliably pick the highlighted item today, so traders must reach for the mouse in the middle of entering an order.

Choosing from the suggestion list runs through lbmain_Click. It reads its list with `sender as ListBox`, which only works when the list box itself raised the event. When the keyboard path calls the same handler, the sender is probably the combo box or null, so `lb` ends up null and nothing is picked. I will point `lb` at `lbmain` directly so the handler works the same whatever calls it. The other half concerns `currentComboBox`, which records which box the list is serving. cobComNameB_TextChanged and cobComNameS_TextChanged never set it. Typing in a name box therefore leaves it on whatever box was last used, most likely a code box, and Enter writes the choice into the wrong place. Setting it at the top of both name handlers matches what the code boxes probably already do, though I still need to confirm that.

I prefer fixing the shared click handler over writing a second selection routine for keys, because a separate one would drift from the mouse path.

For the test I need a key press that behaves the way a real one does. Enter is often consumed in ProcessCmdKey before KeyDown fires, so raising KeyDown by hand proves nothing. SendKeys depends on focus and timing. A small helper builds a WM_KEYDOWN (0x100) message, passes it through PreProcessMessage and pumps events. The test types "C00" in the buy code box, checks the list is visible, presses Down and then Return, and expects "C002" along with the 大豆 status text. It then selects the Sell node, types "白" in the name box and presses Return with no arrow, which should pick the first match. It expects "白糖", code "C001", the list hidden and the 白糖 price-range text.